The edit-command tests for zStairByRegionEdit, zStairByCrvEdit and zSpiralStairEdit only edit a stair in the exact spot where it was first baked. A stair is often moved after baking, and editing it should rebuild it where it now sits, not where it was created. Because every edit test works at the creation location, a rebuild that snaps back to the first position would still pass. The tests should move the whole baked stair first, then edit it, and check that the rebuilt stair lands at the new position.

Each of the three edit tests builds a stair near the origin, bakes it, opens the matching edit command on one of the baked objects, changes the riser to 160 and bakes again. The assertions check counts: treads, risers, nosings, how many curves remain, and that one group exists. The by-curve test also checks that one tread contains the point 4000,0 at its top height. None of these checks tells a rebuild at the current location apart from a rebuild at the first one, because the two are the same point.

I want the tests to catch an edit that ignores a move, so right after baking I run "Move SelAll Enter 0,0 0,5000". That shifts the stair and its source geometry 5000 along Y. For the region stair that means the rectangle and every stair part. For the curve stair it means the L polyline and the stored path. For the spiral it means the line and the stair. Moving everything, not just the stair, fits how a user moves a stair in practice, and the source geometry stays lined up with the stored data.

Each test then gets a position check that only passes if the rebuilt stair follows the move. For the region stair, the lowest riser bounding-box Y should be 5000, since the moved rectangle now starts there. For the curve stair, I change the existing tread-containment point to 4000,5000, keeping the rest of that check as it is. For the spiral, the largest tread bounding-box Y should be 5000, which follows the moved base line. I compare with 6 decimal places so tiny floating-point drift does not cause failures, while a stair left at its old place, 5000 away, still fails.

The existing count checks stay unchanged. They should not depend on position: the rise is the same, so there are still 19 risers at about 157.9 when the riser is set to 160. The region test's check that only the rectangle survives from the old objects still holds after the move, because the old ids are collected after the move. If any new check fails, the edit commands probably rebuild from stored coordinates rather than from the moved objects, and that code still needs a look.